The test helper that restarts the game for a test leaves behind state from the previous test. Event listeners, the pending "open the shop on arrival" request, the current scene and the shown-daily-bonus flag all carry over. This makes the new selecting-scene tests depend on run order. Each start should behave like a fresh process. Tests also need an easy way to check whether an object in the hierarchy is currently visible.

Today the start helper points Engine at a save folder, calls Engine.Reset, clears GameData's private static instance by reflection, and boots the shell. Engine.Reset sends no OnDisable, so anything registered with EventManager's singleton stays subscribed and would fire into dead objects from the last test. Several other statics also survive: SceneManager.ShowShopImmedietlyInSelecting, CurrScene, CurrSceneName, and CommonContainer.Constants.dailyBonusShownOnEnterGame. A test that enters through the shop button, or one where the daily bonus already appeared, would leak into the next test. I reset each of these to the value a new process starts with: NONE, "MainMenuScene", and false. I also null EventManager's instance the same way as GameData's. Simulating disable callbacks in Engine.Reset would be broader, but it wouldn't clear the plain statics anyway. If other classes hold statics like these, they still need a look.

The selecting tests check the warehouse bubble, panels and the camera. For that I add a helper that reports whether a path resolves to an object active in the hierarchy. It returns false for missing objects instead of asserting, because a missing object is a legitimate "not shown" answer. Tests should pin down that the shop flag is false after returning to the menu, and that back-to-back tests open the shop only when asked.